Printing and print preview are implemented separately in each window. This form, the graph form and the sheet form each repeat the same code: build a print document named after the window, apply the optional printer and page settings, then either print it or show an 800×600 preview dialog. These copies can drift apart. Printing should behave the same everywhere, with one place to adjust it and no change in what users see.

In this form, MakePrintDocument creates a PrintDocument named from Text. It assigns PrinterSettings only when prs is not null and DefaultPageSettings only when ps is not null, then wires BeginPrint to reset row and PrintPage to draw. A private ShowPrint wraps the document in a using block. It calls Print(), or it opens a PrintPreviewDialog sized 800 by 600 over this form. Print, PrintPreview, PrintSymbol and PrintSymbolPreview are thin calls into ShowPrint with two flags. The graph and sheet forms hold almost the same code in their own Print and PrintPreview. The only differences are that the sheet form names the document from FormTitle and neither of them has a symbol-list variant.

I'll put two helpers in Common. The first builds the document from a name plus ps and prs, keeping the null checks. The second takes an already-built document, an owner and a preview flag, and disposes the document itself. Taking the document, not a factory, lets each form keep its own event wiring in MakePrintDocument. ShowPrint then has nothing left to do here, and I can drop it. Each public method passes MakePrintDocument(ps, prs, symbolList) straight into the helper. Because the helper owns disposal, callers must not wrap the document in a using block of their own.

Edge cases: a null ps or prs must still leave the defaults in place. The direct print path must still dispose the document when it returns early. The BeginPrint reset of row has to survive so that a preview followed by a print starts from the top. The same cleanup pass also moves MakeDialog into Common and splits out the OK/Cancel buttons, and the connection form switches to it. Other callers of the old MakeDialog still need a look. A test should check that the document name and settings are carried over, and that both the print and preview paths dispose the document.